Usage events from the matter, party, timeslip, calendar and connect screens currently go through the app's own Mobile wrapper in BelvoVio.Controls. Every screen should report straight to the Azure Mobile Analytics SDK, so that there is one direct path for telemetry. Event names and the Tenant and Source properties must stay exactly the same, so existing dashboards keep working.

Right now every view-model that records usage calls Mobile.TrackEvent, either as Controls.Mobile.TrackEvent or bare Mobile.TrackEvent where BelvoVio.Controls is in scope. Each call passes an event name and a dictionary holding the Tenant id, plus Source for document opens. I want these to go through Analytics.TrackEvent from Microsoft.Azure.Mobile.Analytics. The signature is the same (name plus string dictionary), so each file needs only the using directive and the callee swapped. I'm not adding a new abstraction, because the goal is to drop the wrapper indirection, not move it somewhere else.

The event names and properties must stay identical, including the existing "MatterSummary" Source value on document opens from parties and connect pages. Calls that fire before a null document check keep firing on every execution. Some files will keep their BelvoVio.Controls using for other types, so nothing there should clash with Analytics. Other call sites outside these files probably need the same change, and I need to check whether Mobile is still referenced anywhere. A test, or a quick check, should confirm that each screen still emits the same event name with the Tenant property.